In the tarefe type settings form (frmSetting_TarefeType), a grid row whose ID cell cannot be read as a number should be refused. Pressing submit on such a row should show the message "تمام سلول های ستون ID بایستی مقدار عددی داشته باشند." and write nothing. Once the ID is corrected, the same submit should save the row. Today the test never covers this path, so bad IDs could slip through or fail silently. The test also has to behave the same under Mono.

Right now the tarefe type test adds one row with a valid random ID, presses btnSubmit once, and checks that the row landed in tblTarefeType with the expected flags. Nothing exercises the form's check that every ID cell holds a number. I want the test to enter an ID the form would treat as unreadable, which I'm using -1 for. It should click submit, assert that no row with that caption exists, then put the real id into the row's ID cell and submit again. Afterwards the collected messages must be exactly the one ID warning, so I clear Ui.Messages before running the menu item to keep earlier noise out.

There is a Mono quirk to work around. When the table is empty, a row added to the grid appears as its new row, so the grid probably wouldn't treat it as a committed row and the check wouldn't see it. To avoid that, I seed a saved type first with a direct insert, using id + 1 so it cannot clash with the id under test. I turn off sql_mode strictness so the columns I leave out don't fail the insert.

The test should pin three things. The refused attempt writes no row for the caption. The only message is the exact ID warning text. The corrected row is saved with the given ID, caption, priceGuide 5000, tedadPermit and darkhastShahrsazi set, and nosazi unset. The existing follow-up check that the new type appears in frm_Sandoogh's cmbTarefeType stays as it is. Whether the form's own check catches -1 today still needs a look, and I'll adjust it if it doesn't.